Several test classes run Lua chunks in the game's Lua state through the same clumsy pattern: call the global `load`, cast the result to a Lua function, then call it. Each class repeats this inline or keeps its own private copy. That makes the tests noisy and easy to get wrong. Test authors want one shared way on the test host to run a chunk and get its results.

Today the boot update-check test builds a chunk string that sets `update_check.updatetable` and calls `GetTable`. It passes the string to `Util.CallGlobalMethod("load", ...)`, casts element 0 to `LuaInterface.LuaFunction` into a local `set`, and calls `set.Call()`. It then does the same again for the missing-file case. City, GameManager and Panel tests inline the identical cast-and-call. LuaBridgeTests keeps a private static `Lua(string)` helper doing exactly this. The repetition is the whole problem. I'd rather promote that helper to `GameHost.Lua` than keep per-class copies, because every test already goes through `GameHost` to start the game and step frames, so the helper belongs there.

The helper must still return the chunk's results as `object[]`. LuaBridgeTests compares whole result arrays, and GameManagerTests' `Recorder` takes element 0 as a `LuaFunction`. Callers that ignore the result can just drop it, as the boot test now does, which also removes the reused `set` local. Once the private helper goes, the `using LuaInterface` in LuaBridgeTests is no longer needed. Existing assertions, such as the downloaded file contents and `State()` returning true, stay as they are and show that the helper behaves the same.